When I answer Yes to "save changes?" on File > New or on exit, and then cancel the Save As dialog, the editor still discards my text or closes anyway. That loses unsaved work. Cancelling the save should leave the document and the window as they were. After a successful save, exiting should not prompt again.

Right now the Yes branch in both the closing handler and the new-file handler calls SaveFile and then carries on. Nothing checks whether the save really happened. If SaveFile falls through to the save dialog and the user cancels, no file is written, yet New still clears the box and the form still closes. There is also a second problem: neither the direct save to currentFilePath nor the Save As path resets richTextBox.Modified. So even after a real save, the document still looks dirty, and exit prompts again.

I'll use richTextBox.Modified as the record of whether the save worked. Both save paths will clear it after writing. The closing handler will set e.Cancel from Modified, and the new-file handler will return early while Modified is still true. This avoids changing SaveFile to return a result.

The tests should pin down three cases. Yes then Cancel must keep the "draft" text on New. Yes then Cancel must keep the form visible on Exit. Exit after a save must show no prompt, and the form must close. The save test types with SelectedText instead of AppendText, probably so the edit sets Modified the way user typing does.